On the ferry-escape riverbanks, a ferry hint that arrives after the player has already found the ferry breaks the scene. The real bank reacts to the hint as if nothing had happened: it reveals and focuses itself again, shows the hint message, and goes back to waiting for the first click. The next click then replays the whole discovery, with the message, lore, objective and another wave of riders. Once the ferry is found, the bank should ignore hints and keep waiting for the crossing click, so the chapter can be finished properly.

In MontarMargem, each bank's FSM has a global transition from SDA_DICA_BALSA into "Dica". That state only compares BalsaReal with the bank number. On the real bank it goes through DicaAqui and DicaAquiMsg and then returns to "Clique", the first-click state. Finding the ferry runs "Achou", which shows SDA_BALSA_ACHOU, grants lore, sets SDA2_OBJ_FINAL and goes to "Perseguicao". That spawns the riders, plus a spy on hard, and the path ends in "Clique2", which waits for the crossing. Because the hint transition is global, it can pull the node out of Clique2. After that, "Clique" sends the next click back through Confirma and can land in Achou a second time.

The cause is that the node does not remember it has already found the ferry. Its position in the FSM is lost as soon as the global event fires. I will add a local int, "Achada", set to 0 next to Resultado, EP and LimiteBalsa. Achou sets it to 1 with DefInt. In "Dica", a comparison on Achada runs before the BalsaReal one and sends a value of 1 to Clique2. Otherwise the flow continues exactly as today. I also considered making the hint transition skip Clique2. But the Roteiro only exposes Global per event, and a flag is simpler and survives any other detour. A global variable would be the wrong scope, because the state belongs to each bank.

Edge cases: the comparison order matters. Achada is checked first, so a found bank never reaches the AQUI branch. Banks that are not the real one never run Achou, so their flag stays 0 and they keep ignoring the hint as before. I leave the comment above "Dica" accurate by noting that a bank whose ferry was found keeps waiting for the crossing. I still want to check whether any other global event, such as REVEALED, can knock Clique2 back the same way. That is outside this fix.

A test should set BalsaReal to 1 and run FugaMargem1. It should click the node, confirm the popup and dismiss the message, then assert the state is Clique2. Next it fires SDA_DICA_BALSA and asserts the node is still in Clique2.